In the shards puzzle, the corners that neighbouring pieces share do not always end up at the same point after perturbation. This leaves hairline gaps or overlaps between shards. Each shared corner should land at exactly the same position for every piece that touches it.

Today ShardsShapeFactory computes a piece's near corner as x0 = row2 * pieceSizeX and y0 = row1 * pieceSizeY. It gets the far corners by adding pieceSizeX or pieceSizeY to those values. The neighbouring piece computes the same corner as its own near corner, by multiplying (row2 + 1) or (row1 + 1) by the size. In floating point, row2 * s + s need not equal (row2 + 1) * s bit for bit. Perturbe is fed the coordinates, and the comment I'm adding says the seed comes from them too, so a tiny difference probably gives a different jitter and the shards no longer meet.

The fix is to compute x1 and y1 the same way the neighbours compute their near corners. A tolerance or rounding inside Perturbe would also work, but it is less exact. I'll keep the corner order unchanged. A test should check that adjacent pieces' shared vertices are exactly equal, for grid sizes where the sums drift.